In the blade setup, a temporary list named `temp` holds the convex parts of the blade outline and is used exactly once, on the very next line. I want that throwaway variable gone so the setup reads more directly. The blade's shape and behaviour must stay exactly as they are.

Right now the blade outline `vertList` is passed to `EarclipDecomposer.ConvexPartition`. The resulting `List<Vertices>` is stored in a local named `temp`, which is then handed straight to `BodyFactory.CreateCompoundPolygon` along with `world` and a density of 1f. The name says nothing, and the variable has no other use between those two lines, so it only adds clutter. I'll pass the `ConvexPartition` call directly as the argument. An alternative would be to keep the local under a more descriptive name. That would help if the parts were inspected or reused later, but nothing here does that.

The result is purely a refactor. The same vertices are decomposed once, in the same order, with the same density. The position, the "death" `UserData` and the `IsSensor` flag set afterwards are untouched. `temp` is a local variable, so nothing else can depend on it. No other code needs changing. A test, if any, would check that the blade still builds with the same fixtures and still acts as a sensor.